The parameter identifier enum is being moved from EVRALIX.EFDC into the shared EVRALIX.Common.Enums namespace, so that code outside the EFDC project can name parameters without depending on it. Code in the EE front end still names the enum through its old EFDC path. This includes the fixed grid, connection, mask and boundary layers set up in the 2D view, and other forms that compare layer parameter IDs or look parameters up. Every one of these references should resolve to the shared enum, and the layers should keep being built and behaving as they do today.

In this file the fixed layers for grid, cell connections, cell masks and model boundaries each build a layer and call model.GetParameter with a fully qualified member of EVRALIX.EFDC.Parameters: grd, cxx, mask and bnd. The layer's Group and Name are then copied from the returned Parameter. Once the enum lives in EVRALIX.Common.Enums, those qualified names stop resolving and the file no longer compiles. So this is a namespace move, not a change in behaviour. Each of the four calls should name EVRALIX.Common.Enums.Parameters with the same member. The layer classes themselves, EVRALIX.EFDC.GridLayer and the others, stay in EFDC and are left alone.

I could add a using alias, the way another file aliases Parameters to the new path. Here, though, every call is already fully qualified, so the smallest and most consistent edit is to swap the qualifier in place. The same edit is needed wherever the old path appears. That covers station defaults set to MMS, the JSTOX and TOXVDEP class-count updates, the ID checks for PMC, LPT, Mask, the Vector members, SED_Dep and BODMass, the nested Groups reference used in a switch, and method signatures such as GetTimeArray. I still need to search the whole solution for any remaining EVRALIX.EFDC.Parameters or EFDC.Parameters text, including nested types like Groups. I also need to confirm that GetParameter and GetTimes on Model now take the Common enum.

The member names and their numeric values must stay the same. Anything that stores or compares the IDs as numbers, such as saved project settings or VarID on stations, depends on that. A test should check that GetParameter returns a non-null Parameter for grd, cxx, mask and bnd, because the code reads .Group right away and would throw on null. It should also check that each layer's Name and Group match what the parameter reports.